The test harness always points the service's TMPDIR at a tmp/ folder inside the test folder. The named pipe lives in the temporary folder, so any pipe client in a test that does not use that same TMPDIR cannot reach the service. Only tests that inspect the downloaded setup need a private temp folder. Every other test should run with the normal temporary folder.

Right now ServiceRun.Start always sets TMPDIR for the launched process to a tmp/ directory it creates under Folder. The service downloads the setup into its temporary folder, and it also creates its named pipe there. That is why the override breaks anything that expects the pipe in the usual place: a client opened by a test uses its own temp folder and cannot find the pipe. The update tests, which wait for the downloaded setup and for requests to the box, probably depend on the private folder. Other tests do not.

I am making the override opt-in through an own_temp parameter that defaults to false. Existing callers that need the isolated folder are the update tests, which will pass own_temp: true. The alternative is to give every pipe client the same TMPDIR, but that spreads the workaround across more places. I will document on Start that with own_temp, any pipe client must share tmp/. The tests should confirm that the update scenarios still find the setup in tmp/ and that default runs reach the pipe.